The SpO2 configuration data class, CSpO2CData, builds its class identifier from the family and genus values ClassFamily.Root4 and ClassGenus.Configuration8. These names are unclear and don't match the project's descriptive naming. Identify it as SpO2 configuration, consistent with the other data-model classes.

Both CSpO2CData constructors build a WACPClassId with ClassFamily.Root4 and ClassGenus.Configuration8. The one taking a Species passes 205 to the base constructor. The one taking an IConvertible species and a Version wraps the id in a DMOIB. The sibling SpO2 classes are moving to ClassFamily.SPO2 with a meaningful genus: Configuration for the C classes, Data for the D classes, and Parameter for the selector. The ECG, DEVICE and NETWORK classes also move to descriptive families, but every one of them, the D classes included, gets ClassGenus.Configuration. This class is a configuration object, so it should use ClassFamily.SPO2 and ClassGenus.Configuration. I'll change the names in both constructors so the two paths stay identical and keep 205.

I'm assuming the new enum members carry the values the old opaque ones did. If they don't, the serialized class ids change and older peers won't match, so that mapping still needs a look. A test should build CSpO2CData both ways and check that the resulting class id has family SPO2, genus Configuration and the given species.